The adjustment chart keeps hanging on to its view model after its data context is cleared. The chart is not hidden and stays subscribed to change notifications. Its line series also name their time stamp and value properties through a measurement view model, not through the shared chart point type that the live and base station charts now use. The chart should release its model cleanly and plot the same point type as the other charts.

When the DataContext changes, the view subscribes OffsetAdjustmentViewModelPropertyChanged to the new model. It collapses the chart and detaches only when the old value is an OffsetAdjustmentViewModel. The chart is now fed by AdjustmentChartViewModel, which the adjustment selection view model exposes as AdjustmentChart, so that pattern probably never matches. The chart then stays visible and the handler stays attached to a model that owns a disposable measurement. The fix is to match the old value as AdjustmentChartViewModel, the same type the subscribing branch should be handling, which still needs a check. Clearing then collapses the chart and unsubscribes.

The series bindings use nameof(LiveMeasurementValueViewModel.TimeStamp) and Value. The items in ChartSeries are chart points, so I point the names at ChartData<double> in the ViewModels.Device.Live namespace and add that using, as the live and transmitter views do. nameof gives only the member name, so the type argument does not change the binding string. PropertyNameDataPointBinding resolves by name at runtime, which means a wrong name fails silently and does not break the build. A test should check that a chart bound to real ChartSeries data plots points. It should also check that resetting the DataContext to null hides the chart and that later property changes no longer reach the view.